The test setup that launches the stub museum server is broken: it looks for the server build under the wrong configuration folder, and after the server says it is listening, the setup fails instead of leaving the server running. Tests that rely on the local proxy cannot run until this works.

The setup reserves a free port, builds the path to MuseumServer.dll under stubs/MuseumServer/bin/<config>/net10.0, and starts it with dotnet. It takes <config> from the test binary's own location by going up from AppContext.BaseDirectory. The test binary sits in bin/<config>/net10.0, so one Parent from that directory should already be the configuration folder. Going up twice probably lands on "bin" and gives a path to a dll that does not exist. I need to drop one Parent level. It is worth checking that DirectoryInfo treats the trailing separator on BaseDirectory the way I expect.

After the loop that reads lines until "listening", the code calls BeginOutputReadLine. That probably throws InvalidOperationException, because .NET will not start async line reading on a stream already read synchronously. The output still has to be drained, or the server could block once the pipe buffer fills. So I start a discarded ReadToEndAsync on the same StandardOutput, which keeps reading it the same way. A test should show that the server starts and that the proxy requests succeed.